The popular-award ranking panel of the fruit machine registers a watcher on the popular-prize data when it opens, but never unregisters it when it closes. After closing, updates still call back into a destroyed panel. It should stop listening once the panel is gone, as the order page already does.

In setup, UIFruitMachPopularAwardRanking calls AddWatcher(this.OnChangedAll) on the data returned by CFruitMachineIntegralMallCtrllor.GetInstance().GetFMPoPrizeData(). Its OnDestroy only calls base.OnDestroy(). The existing comment even notes that this watcher is never removed, unlike the one in the order page. The controller is a singleton, so the prize data probably lives on past the panel. That means the delegate keeps the destroyed panel reachable, and OnChangedAll still runs against components that are already gone. Each reopen also adds one more stale callback.

The fix matches the order page. In OnDestroy, before base.OnDestroy(), I call RemoveWatcher with the same OnChangedAll method group. I do the removal first so the panel stops receiving callbacks before the base teardown runs. I also update the comment so it no longer claims the watcher leaks. One thing I still want to look at is whether RemoveWatcher matches delegates by equality, since a method group creates a new delegate each time. A test should open and close the panel more than once, then change the prize data, and confirm no callback reaches a destroyed instance.